The separator-format check in the masked date-time control walks the format parts using variable names like `i` and `descriptor1`. These names hide what they hold, which makes the loop hard to read and review. Give them descriptive names without changing how the validation behaves.

IsValidSeparatorsFormate gets the descriptor at position 0 from _maskedStringAnalyzer. It returns false if that descriptor is null. It then loops: if a part's StringType is EDateTimeStringType.Unknown, it returns false. It fetches the next descriptor from the current part's StartPosition and returns false if the gap between the next part's StartPosition and the current part's EndPosition is greater than 3. Otherwise it moves on to the next part. The cursor is named `i`, which suggests an integer index, and the lookahead is named `descriptor1`. Neither name says that one is the current format part and the other is the following part. I'll rename them to part and nextPart.

This is a pure rename. All comparisons, the > 3 threshold, the early returns, and the false argument to GetNextDateTimeDescriptor stay exactly the same. I'm leaving the misspelled method name alone because callers probably depend on it. Both variables are local, so nothing else needs to change. Existing tests should pass as they are. A test that checks an Unknown part, an oversized gap, and a valid format would confirm that behaviour is unchanged.